When a worker is started with a cancellation source supplied by the caller, each Start discards that source and replaces it with a fresh internal one. Cancelling through the caller's token then no longer stops the polling loop. Start should keep a caller-provided source and only renew the source the worker created for itself.

Inside the lock, Start currently moves this.cancellationInternal into releasingCancellation and assigns a new CancellationTokenSource every time. That makes sense when the worker created the source, because an earlier Stop may have cancelled it and it must not be reused. When the source came from the caller, though, swapping it out cuts the link: the polling loop watches a token nobody outside can cancel, and the caller's source is probably disposed or released later through releasingCancellation, even though the worker does not own it. The flag thisOwnsCancellation already records which case applies, so I guard the swap with it rather than adding new state.

One edge case is a caller source that is already cancelled when Start runs again. I keep it anyway; the loop will probably exit at once, which follows the caller's intent. I still need to check how releasingCancellation is handled after the lock, so that a null value is safe. A test should start a worker with an external source, restart it, cancel the caller's source, and assert that the loop stops and the source is not disposed.